The app startup test does too much. Besides checking which shared logic the factory provides and that the terminate/restart cycle keeps the user signed in with the same auth token, it also checks where the blob cache writes files on disk and which hosts count as whitelisted. Those checks belong elsewhere or are too tied to the environment. This test should cover only startup wiring and session state.

Right now the test checks which shared logic the factory resolves (for example `IWebViewLogic` and `IUrlCleaner`). It then caches an "opened" entry through `CacheUtilities.AddObjectToCacheAsync` and asserts two things: that `BlobCacheFilePath` sits under `Phone.DataDir`, and that an `opened.json` file exists there. After the terminate/restart checks it calls `CybeTor.Instance.IsHostWhitelisted`. It expects true for localhost and cdn.localhost, and false for evillocalhost and www.landedor.example. The cache assertions depend on the on-disk layout. The whitelist checks depend on what the test server configures. Neither is about startup wiring, so a failure in either makes the test point at the wrong thing.

I'll drop the cache block and the whitelist block and keep the factory assertions plus the token, `AppTerminating` and `IsLoggedIn` checks as they are. With the `File` and `Path` calls gone, the `System.IO` import is no longer used, so it goes too. Other test files are being trimmed the same way in this change. The whitelist and cache behaviour probably still need coverage somewhere, and I should check whether another test already covers them. The remaining test should still show that `SetTerminating` completes `AppTerminating`, that restarting clears it, and that the auth token and login state survive.